The leaderboard code in MulLeaderBoardManager holds the time-sorted player query in a variable whose name says nothing about what it holds, so the ranking loop and the best-time lookup are hard to follow. Give it a descriptive name so readers can tell it is the players ordered by finishing time. Behaviour must stay exactly the same.

The LINQ query orders playerDetails by entry.Value ascending, so the fastest entry comes first and gets rank 1. It is stored in playerPow, and that name is unclear for a sequence of finish times. The same variable feeds currentBestTime through FirstOrDefault().Value and drives the foreach that fills the number, name and time columns on Legend._instance. I'll rename it to sortedPlayers everywhere it is used. A plain rename within the method is enough. Turning the query into a list or reworking the loop would change more than I need to.

Nothing changes in how things run. The query is still deferred and is still enumerated twice, once by FirstOrDefault and once by the loop. With no finished players, FirstOrDefault still gives the default pair, so the best time stays 0. The existing comments still hold. A check should confirm that the rank order and the best time match what they were before, including when the list is empty.